In the buy/sell view model, several unrelated values share the local name `temp`: the ini price setting, the HTTP system-setting reply, the quote looked up for a stock code, the order selected for cancellation, and the loop variable in cancel-all. Anyone reading the price mode, board lookup or cancel logic has to trace each `temp` back to find out what it holds. Give each of these locals a name that says what it is, so the code reads clearly. Behaviour must not change at all: same requests, same conditions, same messages.

Today five places in this view model reuse the name `temp`. The private constructor reads the PriceText key from the Price section of the ini file and converts it with StringOrNullConvertBool into isShowPrice. HandleSystemSet posts an empty body to /cache/getSystemSetting and deserializes the reply into ResultSystemSetModel. The StockCode setter looks up the matching entry in QuotaTabControlViewModel's Stocks to get Lissectorcd into lisse. The single-cancel handler takes OrderViewModel's SelectItem, checks for null and for states 1, 2 and 4, then builds a 4091 request with its DelegateId. The cancel-all loop walks CannelOrders and builds one request per item.

Nothing here is broken. The trouble is that `temp` hides what each value is. That matters most in the cancel paths, where `temp.State` and `temp.DelegateId` say nothing about whether this is the selected order or a loop item, and in the setter, where `temp.Lissectorcd` doesn't show that the value is a quote row. Only the naming needs to change.

I'll use priceText for the ini value, reply for the HTTP response string, quote for the Stocks lookup result, selectedOrder for SelectItem, and order for the foreach variable. I'll keep each rename local, replacing every use inside the same scope. I considered extracting helpers, for example one shared method that builds a cancel request, since both cancel paths build RequestCannelOrdelModel the same way. I'm holding off because that changes structure, and the single-cancel path has extra GuidString handling that the loop doesn't appear to have. Merging them is a separate decision. Renaming the fields isShowPrice and lisse is also out of scope, because they are probably bound or used elsewhere.

The risk is shadowing or a clash with another local of the same name in the same method. Before I rename, I need to check that no `reply`, `quote`, `selectedOrder` or `order` already exists in those scopes. In the setter, the lambda parameter is `x`, so `quote` is fine there. I also need to check that the foreach name `order` doesn't collide with a field or property the loop body uses. The body touches reqOrder, canelOrder, the order's DelegateId, UserInfoHelper.UserId and ServerHelper.tSClient, but the rest of that method still needs a look. Each `temp` must be replaced completely. A missed one in the long single-cancel method would either fail to compile or, worse, bind to some outer `temp` if one exists. I should search the whole method after editing.

No other file should need changes, since these are all method locals and nothing outside can see them. The comments around these blocks already describe behaviour without naming `temp`, so they stay accurate as they are.

For testing, there is no new behaviour to pin down, and a successful build is the main check. If tests exist around these paths, they should keep passing unchanged. They would cover: isShowPrice following the ini PriceText value; only a reply with errorCode 0, non-null data and placeOrderPriceType "2" switching to market-price mode; a code missing from Stocks giving lisse 0; a null selection or a state outside 1, 2 and 4 showing the message and sending nothing; and cancel-all sending one 4091 message per entry in CannelOrders with that entry's DelegateId.